The scroll-list code for the music browser is hard to follow because several names are misleading. The public vertical list builder is spelled "Vartical". A local called mCell looks like a member field but is really the template cell. A boolean named instantiateFlag actually records whether the list is long enough to scroll. SetScrollViewActive takes a vague "flag" parameter. Nearby helpers have similar problems in the music data and Android storage code. I want these names to say what they mean, with exactly the same scrolling, wrapping and storage behaviour, so the next person can change this code safely.

CreateCellListVartical clears the old cells, destroys the previous content widget and creates a fresh scrollRect. It measures the panel's view height and the template cell's height, then lays out cells from the list. Before calling sv.ResetPosition it records the current vertical offset, so a rebuilt list can return to where the user was. That offset is clamped against maxHeight minus the view height. If the list never reaches the viewport-filling index, the content widget is destroyed and the view snaps back. The logic is sound. The names around it hide what it does.

The worst name is instantiateFlag. It reads as "should we instantiate", but it is set only when the loop index equals (int)(totalHeight/cellHeight). That means the list holds more items than fit, and the flag then decides two things: restore the scroll offset, or destroy scrollRect and reset. isScrollable says exactly that. The local mCell has the m prefix this class uses for fields (mCellArray, mDataList), and it is only the MusicCell taken from svCell to read a height, so templateCell is more honest. The Vector3 cellPos exists only so that its y can be read once. It is not a cell position at all, so I read localPosition.y directly into scrollNowPos. The read must still happen before ResetPosition, because the comment there depends on that order. In SetScrollViewActive, "active" matches the SetActive call it feeds.

The public method's typo I fix by renaming it to CreateCellListVertical. I choose a rename over adding a correctly spelled wrapper beside the old name, because two entry points for one operation is the kind of confusion I am removing. The catch is that every caller outside this class must change too. Inside the class, CreateCellListVarticalSamePosition calls it and needs updating. Other scripts, and any Unity event or SendMessage wiring that refers to the method by string, still need a look. A string reference would fail only at runtime, not at compile time. I leave CreateCellListVarticalSamePosition's own name alone in this pass so fewer external callers move at once. It probably deserves the same fix later.

The same cleanup applies to related files. In MusicDataManager, the next and previous lookups use a local called array; musicList names the contents instead of the type. Their wrap-around is unchanged: past the end goes back to 0, and before the start goes to Count - 1. In AndroidExternalStorage, the AndroidJavaClass for "com.example.ExternalStorage" is held in a variable named Environment, which misdescribes it, so it becomes ExternalStorage. Externaldirmusic becomes externalMusicDir. The album-art byte array is returned directly instead of going through a temporary.

Nothing here should change behaviour, so verification is about sameness. Rebuilding a short list must still destroy the content widget and reset position. Rebuilding a long list through the SamePosition path must keep the prior offset, clamped at the end of the content. Toggling SetScrollViewActive must still show and hide the scrollbar along with the view. Next and previous must still wrap at both ends. The project must compile with every caller of the renamed method updated.